Pointer handling and swap animation at the board's edges are wrong once rows wrap. With only the sides wrapping, a click just above or below the board is not rejected and can act on a gem. With top-to-bottom wrapping enabled, a click beyond the top or bottom edge never lands on the gem at the opposite edge. A gem that wraps between rows also animates as if it wrapped sideways. Off-board clicks should land on the opposite edge along each wrapping axis, or on no gem at all, and row wraps should slide vertically.

When the pointer is off the board, the grid lookup remaps x if wrapCols is set, else remaps y if wrapRows is set, and returns false only when neither is set. So with wrapCols on and the pointer above the board, x is already in range, nothing changes, and an out-of-range row slips through as if it were a gem. With both flags on, only the column is fixed. I am making the two axes independent: each wrapping flag remaps its own axis, and afterwards the bounds check runs again. Anything still outside the board returns false. This covers a corner click with both flags on, and a vertical miss with only columns wrapping.

The movement code has the same one-axis assumption. With needWrap, it offsets the destination by width depending on whether i is 0. When it places a gem arriving from the other side, it offsets by width too. A gem crossing from the top row to the bottom row then slides sideways. I will check first whether the gem changes rows, comparing tmp.y with dst.y, and in that case offset by height, with the sign chosen by whether j is 0. The horizontal branches stay as they are for same-row moves.

The tests should pin down both cases. With only the sides wrapping, a click just above the board leaves the current pick highlighted. After the top-to-bottom rule unlocks, the same click selects the bottom gem of the column and the swap uses a move.